`Activity.runOnUIThread` should reliably run the given C# action on the Android UI thread. Right now it depends on Unity's `AndroidJavaRunnable` delegate being converted into a Java `Runnable`. Callers need this to work without relying on that conversion.

Today `runOnUIThread` wraps the action in `new AndroidJavaRunnable(action)` and passes it to `runOnUiThread` through `java.Call`. That relies on Unity turning a C# delegate into a `java.lang.Runnable` argument, and I'd rather not depend on it. Wrapping the delegate in something else Unity converts implicitly would keep the same dependency. So I'll define a small private class that subclasses `AndroidJavaProxy` for `java.lang.Runnable`. Its `Invoke` override calls the stored action when the method name is "run". Being a proxy, it is unambiguously passed to Java as an implementation of the interface. The public signature stays the same, so callers shouldn't need changes, though that is worth checking.

The override returns null and does nothing for any method other than "run". I need to confirm that Unity's proxy machinery never routes something like `hashCode` or `equals` through this path in a way that expects a value. An exception thrown from the action will surface from the proxy invocation, just as before. A test should check that the action runs exactly once, on the UI thread, after `runOnUiThread` is called, and that invocations of other method names never trigger it.